On the replays tab, when the list address fails, the Oops overlay appears as it should. Pressing its reload button rebuilds the tab. If the address still fails, no overlay comes back, and the user is left with an empty tab and no way to retry. Every failed reload should show the Oops overlay again, so the user can keep retrying. A test should guard this.

The fragment base class builds a fresh FrameLayout in OnCreateView, puts it in _layout, and adds the inflated view to it. The _overlay field is never reset there, so after a reload it still points at the overlay from the previous layout. The code that shows the overlay probably sees a non-null _overlay and either skips the work or acts on the stale view, which is no longer attached to the new _layout. The new layout therefore never gets an overlay. The simplest fix is to clear _overlay next to where _layout is replaced, so each view starts with no overlay. I prefer that to reattaching the old overlay instance, because it still belongs to the discarded layout, and to adding guards in the show path that would need to know which layout the overlay belongs to.

I also want a test for this. It points config.Replays.Shows at a missing file on the test server and waits for the home content. It opens the second tab, waits for an OopsOverlay, and clicks its first child, the reload button. Then it waits for an OopsOverlay that is a different instance from the first one. Checking with NotSame matters, because finding the old overlay would hide the bug. The finally block restores the config value and returns to the live tab so later tests are unaffected.